The comment on the KickingBullet velocity in EvilGolen reads ambiguously. It could mean the velocity is a per-frame step, or that it depends on frame rate. It should state plainly that the speeds equal a 1/60 s frame's worth of movement at 60 frames a second, whatever the actual frame rate, and match the EvilSnake wording.

Inside the attack branch where k is 0 and TimeAttack equals 0.5f, a KickingBullet is instantiated at ShooterHead and its Rigidbody2D velocity is set to -600/60f times a random factor between 0.95f and 1.05f on x, and 600/60f on y. The comment says the velocity is "that of one 1/60 s frame … at any frame rate". A reader can take that to mean the value is a per-frame displacement, which would make the bullet's speed depend on frame rate. The intent is the reverse. The division by 60 turns a step the game was tuned for at 60 frames a second into a velocity that the physics applies the same way at any frame rate.

I'm only rewording the comment: what a 1/60 s frame gave, the game running at 60 frames a second, whatever the frame rate. The note about the 600, 400 and 200 x factors stays, since the other two shots probably use those in the k == 1 and k == 2 branches. The bullet-rain comment in EvilSnake gets the same wording so the two read alike. No behaviour changes, so there is nothing new for a test to pin down.